In the machining drawing dialog, the elevation view checkboxes make the wrong views. 左视图 (chkLeft) gives a front elevation, 前视图 (chkFront) gives a back one, and the others are shifted the same way. Each box should produce the assembly detail elevation that its label names.

GetNeedCreateView builds a list of AssemblyDetailViewOrientation values from the checked boxes. The branches for the four side boxes are mismatched. chkLeft adds ElevationFront, chkFront adds ElevationBack, chkRight adds ElevationLeft, and chkBack adds ElevationRight. The cause is only this mismatch in the mapping. The fix is to pair each box with the elevation it names: chkLeft with ElevationLeft, chkFront with ElevationFront, chkRight with ElevationRight, and chkBack with ElevationBack. The top view branch comes earlier and is not touched. I keep the list order and the simple if-chain rather than reworking it into a table. The view creation code that consumes the list probably needs a quick look, to confirm nothing there was compensating for the swap.

A test should check each box on its own, with all the others unchecked, and assert that GetNeedCreateView returns exactly the one matching orientation. Top should be included so that the whole mapping is pinned down. The checkbox fields are private, so the test has to reach them by reflection.